In the queue manager, the method that seeds the default queues copies the queue name and the initial value into throwaway locals, `key` and `data`. The sibling local queue entry uses the values directly. This makes the method harder to read. It should read cleanly and consistently while producing exactly the same default entries.

Right now `AddDefaultDatabaseEntry` assigns `DefaultQueueName` to `key` and `0` to `data`. It then passes those locals into the `DataEntityPair<QueueEntry>` and `QueueEntry` constructors. The local-queue entry just below passes `LocalQueueName` and `0` directly. The two locals add nothing: they are used once and give no more meaning than the constant name and the literal. I'll inline them so both entries have the same shape. I'm not introducing a named constant for the zero, because the local entry already uses a bare `0`, and consistency matters more here. This belongs to a broader readability cleanup that also tidies names in other files.

Behaviour must not change. The default queue keeps its name, the initial value of 0, the full-day time window, the `true` flag, the -1 argument, the host-name list and the "all" list. A test that builds the manager on an empty database should confirm that both default queues appear with those values.